When the open skin file is changed by another program, the skin editor ignores it, and the user keeps editing a stale copy with no warning. The editor should ask whether to reload. Yes loads the new contents. No keeps the open document and does not ask again about that change. Saving from the editor itself must never trigger the question. Separately, when a file the skin links to is renamed outside the program, the link is updated but Save stays disabled. The new link is then easy to lose, so the skin should show as modified.

Today the base editor's OnFileSystemChangedOutside and OnFileRenamedOutside are empty, so nothing reacts when the editor's own file changes on disk. The skin editor overrides OnFileRenamedOutside and calls RenameLinks from the old path list to the new one, but it throws away the result. The rewritten links therefore sit in the document without the editor being marked dirty. Save stays disabled, and the user has no hint that anything needs saving.

For the reload, I'll add one helper that both outside handlers call with the event's full path. The path has to match CurrentUrl, and I'll compare the two with Url.EqualPaths. The rename handler matters here too, because many editors save by writing a temporary file and renaming it onto the target. To keep our own saves from prompting, I'll compare the file's last write time with OpenTime and do nothing unless it is newer. That only works if saving brings OpenTime up to date, which probably happens already but still needs a look. Before showing the question I set OpenTime to the new write time. Answering No then settles this change, and the watcher's usual burst of duplicate events doesn't ask twice. Yes calls Reopen on CurrentUrl. If CurrentUrl is null, the write time falls back to DateTime.MinValue, so nothing happens.

For the linked-file rename, I'll call ShowAsDirty only when RenameLinks reports more than zero links changed. Renaming an unrelated file in the project must leave Save disabled. I also want the value a renamed link writes into a bound control to count as a user change. The binding code currently decides that from c.Focused alone. I'll widen the check to c.Focused || Pressed(c). I expect that is probably needed for edits that reach a control that doesn't have focus, though I should confirm what Pressed covers.

The tests have to run the watcher's events on the UI thread. I'll write a small pump that calls DoEvents until a condition holds or a timeout passes, plus a helper that answers the next modal form by clicking a named button and counting the question. The first test edits the title and saves. It pumps briefly and asserts nobody was asked. Then it rewrites the file outside and answers No, and the title must still read "Own". Then it rewrites the file again and answers Yes, and the reopened page must show "Again".

The rename test uses the external mv command instead of File.Move, because on Mono File.Move reaches the watcher as a created file and a deleted file, not as a rename. First, renaming an unrelated new file must leave Save disabled. Then renaming Welcome.htm to Start.htm must update the logo link and enable Save, and the saved skin must contain "../Content/Start.htm".